When the main window closes without the process being ended outright, rows logged since the last periodic save can be lost, and the tray icon can linger in the notification area. Closing should keep every logged row in the day's log and take the tray icon down.

Right now, logged rows reach the day's log file only when Timer每隔5分钟保全日志_Tick runs, or probably when SaveLogAndExit runs. If the form closes another way, for instance when something cancels the close path that SaveLogAndExit takes and the form is then closed normally, nothing flushes the pending rows. NotifyIcon1 also stays visible, which usually leaves a ghost icon until the user hovers over it. I want a FormClosed handler that reuses the timer's tick routine rather than duplicating the write logic, so the log format stays in one place. It must then hide the tray icon while window handles still exist. FormClosing is the wrong place, because handlers there can still cancel the close.

I still need to check that calling the tick handler twice, once from SaveLogAndExit and once here, cannot write the same rows twice. Presumably the tick clears what it writes. A test should add a row, invoke OnFormClosed, and assert two things: the row appears in the yyyy-MM-dd.log file under LogFilePath, and NotifyIcon1.Visible is False. Afterwards it should restore the icon for the shared harness form.